The network tests only check that a server starts and that a second copy can join it. Three things are never exercised. The first is connecting through the saved-connections dialog. The second is whether a FootyStat action on one side (starting, pausing or ending a quarter, recording a stat, kicking a goal) is replayed on the other. The third is whether Interchange rotations, injury flags and goals travel both ways. These are the paths coaches rely on during a match, so regressions there go unnoticed. I want tests that drive both copies through real clicks and confirm both copies end up with the same match state.

The test class already has the pieces for two-copy testing. There is a second app domain reached through Other, plus PumpBoth, StartServer, Join, Choose, OpenNewMatch and Connection, which reads the connection status label. The existing facts stop at the handshake: the joined copy gets the match title and the server reports one connection. Nothing checks that the messages sent after that are applied. Because those messages are what keep a FootyStat or Interchange operator in step with the other machine, I want three more facts, one for each of the gaps in the task.

Driving the forms needs two small helpers. Pressing a named button through PerformClick covers the quarter, goal and dialog buttons. The player and stat buttons are held in arrays like homePlayerButton, awayPlayerButton and statButton, and their handlers are probably wired to MouseClick. PerformClick raises Click, not MouseClick, so for those I invoke Control.OnMouseClick through reflection with a left-button MouseEventArgs. That reaches the same handler a real click would, without changing the product to suit the test.

For the connection dialog, I start the server from Interchange's File menu with the ServerForm filled in on a BeginInvoke. I check the label reads zero connected. On the client side, the MatchListForm's Connect button is disabled, and I assert exactly that. Then I show ConnectionForm directly, add a named connection on the test port, select it, ping, and connect. The test then pins down four things: the ping message box text, the server's count rising to one, the single saved connection's name, address and port along with the adopted title and network ID, and the client connected after choosing Interchange in the selector. Starting servers in several tests would expose a problem in the server module. Stopping clears the client table and list but leaves _clientCount alone, so a later server would report a stale count. Resetting it alongside the other clears is needed for the "(0 Connected)" assertion to hold.

The FootyStat fact alternates sides on purpose. The client starts the quarter, and the server must then be in progress in quarter one with a single stoppage stat. The server records a stat for home player 3, and the client's last stat must match by name, team and player. The client kicks an away goal, the server pauses, and the client must see IsPaused. Ending the quarter would pop the interval scoreboard and block, so ScoreboardAtInterval is cleared in both domains first. After that I compare the match status across copies.

The Interchange fact has a real edge case. Messages carry no separator, so two arriving in one read are taken as one. Rotating a field player with a bench player sends a message per click, and firing both clicks back to back could merge them. So each click runs in its own Other call, which lets the receiver handle one message before the next arrives, as two machines would. I'm not fixing the framing here; the test just avoids depending on it. The player ID crosses domains through SetData and GetData.

After the rotation, the server must show the swapped statuses. Then the server selects the benched player, sets the panel's status combo to Injured, and kicks a home goal, pumping both sides between steps. The client must report the injury status and exactly one goal in quarter one, and the server must agree on both.